The buff row test only checks the tooltip after the row has been switched to the attack buff (id 12). That leaves the first buff, the pet experience bonus, untested: clicking its row should open the tooltip and show "宠物经验" as the name. We want that case covered too.

Right now the test fills a row with the pet experience buff. It checks the icon, name, description and countdown text, and then calls `UpdateBuff` with id 12. It only clicks the row and fetches the `UIToolBuffTip` panel after that update. So nothing shows that clicking the first buff fills the tooltip with that buff's name and not some default. I want a click on the row right after the countdown check, and an assertion that `tip.buffname.text` reads "宠物经验".

To do that I fetch `tip` at that earlier point and drop the later fetch, so the variable is not declared twice. The later assertions still use the same panel instance. Those are the active check and the "攻击提升" and "攻击+10" text after the second click. The test now pins down that the tooltip refreshes when the row shows a different buff. It should not keep the first buff's text.